The local variable that holds the number of cards per page in the card-page setup code is misspelled as "Cout". It should read "Count" so the page-count calculation is easier to read and search for, with no change in behaviour.

The method clears the toggles on Grid_Point and then takes the number of card slots on one page from now_go_cards.Count. It uses that value to work out pageCount as ownCard divided by the per-page count, adding one when there is a remainder. The result is then forced to at least 1 and capped at maxPageCount. The variable holding the per-page count is named perPageCardCout, which is a typo. I am only renaming it to perPageCardCount, in its declaration and in both places in the page-count expression.

This is a pure rename, so the ceiling-division logic and the clamping stay exactly as they are. One existing risk stays too: if now_go_cards were empty, the division and modulo would still divide by zero. I am not touching that here. The variable is local, so nothing outside the method refers to it. I only need to make sure no use of the old spelling is left, and the compiler will flag one if I miss it. No new test is needed beyond checking that the page count is unchanged.